The two BNF delegate types, BnfCompiledFunction and BnfLibraryFunction, are declared in a region at the top of the file that holds BnfCompilation. That makes them hard to find and mixes shared types with compilation logic. They should live in their own declaration alongside the other shared types, and BNF behaviour must not change.

Right now this file opens the Skybound.Syntax.Bnf namespace with a "Delegates" region. It declares two internal delegates. BnfCompiledFunction takes a TokenReader and returns a BnfResult. BnfLibraryFunction takes a TokenReader and the current BnfResult and returns whether the match succeeded. BnfCompilation depends on them directly, since CompilePublicFunction returns an Expression<BnfCompiledFunction>. So the region can't just be deleted: the same declarations need a new home in the same namespace and assembly, with identical names, signatures, internal access and doc comments. If the signatures drift or the namespace changes, every use breaks.

I could nest them inside BnfCompilation, but then every caller would have to qualify the names. A separate top-level declaration keeps all uses as they are. It also probably matches how delegates are declared elsewhere in the project.

The main risk is declaring the types twice or leaving the new file out of the build. The check is that the project compiles and the existing BNF rule compilation and matching behave exactly as before.